In the constant customer editor, the high social class branch decides when to load the HIGH sprite folder. It includes VIP and PREPPY, but it matches the third case by a raw zero enum value instead of by name. Yuppie customers should reliably get HIGH sprites for both sprite-loading paths, however the enum is ordered.

Both sprite-loading blocks pick the folder from `socialClass`. NORMAL gets an empty sprite array. VIP, PREPPY, or anything whose integer value is 0 loads from the HIGH folder, one block through the "CustomersSprites/FAT/" path and the other through `PATH_CUSTOMERS_SPRITES` with the constitution. The `(int)socialClass == 0` test is fragile. It depends on member ordering, and it stays silent if the enum is reordered or a member is inserted. It is probably meant to mean YUPPIE, and I want to name that class directly so the intent is explicit.

I'll replace the integer comparison with `Customer.eSubSocialClass.YUPPIE` in both blocks so they stay consistent. YUPPIE must exist on `eSubSocialClass`, and I still need to check the enum definition and any other places that compare `socialClass` against raw integers. A test should check that a YUPPIE customer resolves to the HIGH path in both blocks, that NORMAL still yields an empty array, and that whatever enum member now sits at value 0 is no longer sent to HIGH by accident.